The test browser helper can open pages, click buttons and raise postbacks, but it cannot send a file. That means no test can exercise the licence registration page, which needs a license file uploaded through its file input before the administrator registers it. Tests need a way to choose a file and post the form so that page can be walked end to end.

Right now the helper builds the form from `Fields()`, sets `__EVENTTARGET` and `__EVENTARGUMENT`, and posts it through `Submit`. That path is probably url-encoded, so it cannot carry file bytes. I'm adding an `Upload` method that starts from the same fields and the same event target resolved through `FieldName`. It sends them as `MultipartFormDataContent`, with the bytes attached under the posted name of the file input. A separate method keeps the existing post paths as they are.

I read the form's `action` from the page with a regex, HTML-decode it, and fall back to `Address.AbsolutePath` if it is missing. I resolve it against `Address`, set the Referrer, and hand the request to `Send`. Field names and the file name go in quotes so `$` characters in them survive. The new licence test should then upload a request file via `RadAjaxManager1` with argument `UploadLicenseFile` and check that the preview lists both features.